StringToBytes should always return a field of exactly Len bytes. Today, text with two-byte gb2312 characters either throws or comes back longer than Len. Text cut down to Len characters also skips the trailing-space zeroing. Callers building fixed-width fields need a predictable length.

The present code truncates by characters. When STR.Length exceeds Len, it replaces Str_Byte with the full gb2312 encoding of the first Len characters. That encoding can be up to twice Len bytes. The copy-and-trim block is guarded by STR.Length <= Len, the original length, so truncated text never reaches the loop that zeroes trailing 0x20/0x00 bytes: "AB  CD" comes back as A, B, space, space. When the character count fits but the encoding does not, as with two Chinese characters plus "A" for Len 4, Array.Copy overruns the Len-byte buffer and throws.

I keep the character cut but drop the reassignment of Str_Byte. I test the guard against the cut Str so every path reaches the trim loop, and I clamp the copy to Math.Min(encoded length, Len). I should confirm that Str_Byte is the Len-byte buffer set up earlier in the method. One edge case remains: an odd Len can split a two-byte character and leave its first byte at the end. Tests should cover trailing spaces becoming zeros after a cut, and Chinese text whose encoding exceeds Len, both with and without a character cut, giving exactly Len bytes.